The FillScreen scaling code and the scripts that drive it are hard to read. Callers name their FillScreen reference "TheFork", and the ratio variable is called "zeCorrectionRatio". They also cast values that are already the right type and shuffle the same width through throwaway temporaries. I want this tidied so the intent is obvious to the next person who opens it. The computed object scale and the TargetPointWidth values the callers pass in must stay exactly as they are.

Today solveBX declares a local b and fills it only to return it. It also reaches the field of view through CameraToUse.GetComponent<Camera>(), even though CameraToUse is probably already typed as a Camera, which its transform use elsewhere suggests. I need to confirm the declaration before reading fieldOfView straight off it, or that line won't compile. ScaleToPointPerfect computes zeCorrectionRatio with an explicit float cast, logs it, and multiplies it by solveBX(). It then copies TargetInWorldUnitWidth into val three times, once each for scale.x, y and z. I'll rename the ratio to CorrectionRatio and write TargetInWorldUnitWidth into each component directly, without collapsing the three localScale round-trips into one. That keeps the edit purely cosmetic. I'll also return the expression in solveBX directly.

The risky part is dropping the (float) cast on TargetPointWidth. Callers assign it from (int) casts, so it is probably an int. The division stays fractional only if ScreenWidth is a float, and I have to check that field's type first. If both are ints and TargetPointWidth is smaller than ScreenWidth, the ratio truncates to 0 and the object collapses. The same concern applies to ScreenWidth / ScreenHeight in solveBX. In the callers I'll rename TheFork to TheFillScreen. I'll also remove the "as GameObject" casts on GameObject.Find, which already returns a GameObject. A good test scales an object with TargetPointWidth smaller than ScreenWidth and checks that the resulting localScale is nonzero and unchanged from before.